The menu item designers and handlers carry names that don't match what the items do. "open" shows scenes, "shareProject" quits, "undoHistory" opens search, "view" is the help menu, and the two "about" items are About and Documentation. This misleads anyone reading the form or writing UI tests. The names should describe each item's real action.

The form's designer still uses leftover names. openToolStripMenuItem opens the scenes window when a project is loaded. shareProjectToolStripMenuItem calls _login.CierraPrograma. undoHistoryToolStripMenuItem runs editor.execCommand('find'). aboutToolStripMenuItem1 shows the version box, and aboutToolStripMenuItem opens the documentation URL. viewToolStripMenuItem is the help menu. settings, sharingProject and salir also don't match their items. Nothing is broken, but the tests click by field name, so a test reading Ui.Click(inicio, "openToolStripMenuItem") hides that it opens scenes. I'll rename each item after what it does: scenes, quit, search, help, aboutLanraTo, documentation, servicePort, copyWebAddress, importProject.

Renaming only the Text isn't enough, because the field names are what tests and handlers use. Each field, its Name string, its _Click handler and the event wiring in the designer must move together, or reflection lookups will throw. In this test file, the two clicks that open scenes become scenesToolStripMenuItem, and the other test files that click the old names need the same update. The tests should show that the same actions still happen under the new names. After the scenes click, the scenes window appears, or the combo fills with the scenes. The search click still sends the find command, and quit still closes the program and clears _listener. That shows the renames changed nothing in behaviour.